If the player taps early at the second tutorial stop on level 1, that stop comes back on level 2. There, tapping does nothing. The game stays frozen on the "tap to hit" prompt and the rider can't move. Tapping at a tutorial stop on level 2 should clear it and resume play, just as it does on level 1.

In playerMotor, attack_RightPlay calls tutCheck only when DataManager.instance.getLevelNo is 1. So the code assumes every tutorial stop happens on level 1. But a run can finish level 1 with the graph tutorial state still at 2, and then that stop shows up on level 2. The game sets Time.timeScale to 0 and shows TapToHit, but the tap never reaches tutCheck. The player is stuck. The narrow fix is to widen the level check to levels 1 and 2. Dropping the level check entirely would probably let tutCheck run on later levels, where no stop should be left, so I'd rather keep it bounded.

The test starts at level 2 with GraphTut 2, taps to play, and waits for TapToHit. It checks that timeScale is 0, then clicks OneSideAttack on the Player. After that it asserts timeScale is back to 1, the prompt is hidden, the rider's z position moves forward within half a second, and getGraphTut ends at 4. I still need to confirm that tutCheck advances the state to 4 from here.